The field accessors on the nested helper classes of GameLauncherManagerForUpdate are hard to read. Every getter and setter wraps the object's own pointer in an explicit cast to the interop base type, then casts it again to a native integer or IntPtr. Setters do the same to the value being stored, and string setters cast the converted native string again. These casts add nothing, because the types already line up. I want the accessors written plainly so they are easier to read and review. Behaviour must not change: the same offsets, the same write-barrier stores, and the same null handling.

Each reference-typed or string field on these nested classes has a getter and a setter with the same shape. The getter takes the object's Pointer, adds il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and reads a native pointer there. A zero becomes null. Any other value goes through Il2CppObjectPool.Get, or through IL2CPP.Il2CppStringToManaged for strings. The setter takes the same Pointer and computes the slot address. It then calls il2cpp_gc_wbarrier_set_field with the new value's native pointer, or 0 when the value is null. Right now every access goes through ((Il2CppObjectBase)this).Pointer wrapped in an (nint) or (IntPtr) cast. The stored value is cast the same way, and string setters add an (IntPtr) around ManagedStringToIl2Cpp.

Those casts are noise. These classes probably derive from Il2CppObjectBase somewhere in their hierarchy, so Pointer resolves through the inherited member. On current C#, IntPtr and nint are the same type, so the (nint) and (IntPtr) casts around pointer arithmetic change nothing. The same holds for the value side: the declared property types are wrappers such as GameLauncherManagerForUpdate, Il2CppSystem.Action, Func<bool>, HotFix.PatchInfo and the display class. value?.Pointer should bind to the same inherited Pointer that the upcast reached. ManagedStringToIl2Cpp should already return an IntPtr, so the outer cast is redundant. I still want to confirm that no derived type hides Pointer with a `new` member of another type. If one did, dropping the upcast would change which member binds.

The code suggests one other route. I could switch everything to IL2CPP.Il2CppObjectBaseToPtrNotNull(this), which the sibling classes use, for example the _LoadAsyncRemoteDllHotFixConfig_d__69 accessors and LensTex2DArr. That adds a null check, and the current accessors do not have one. It would be a behavioural change in a cleanup. So here I keep reading Pointer directly and only remove the casts. In the related files, the same cleanup drops only the explicit base-type cast inside Il2CppObjectBaseToPtrNotNull(this) and the extra (IntPtr) around il2cpp_object_unbox. Those changes stay purely syntactic too.

Edge cases. The null value path must still store (IntPtr)0 through the write barrier; `value?.Pointer ?? (IntPtr)0` keeps that. The slot address in setters still adds the offset after an (int) cast, so the arithmetic stays as it was. Getters add the raw offset to Pointer, also as before. String setters still allocate a fresh native string on each assignment, and getters still allocate a managed copy on each read. The cleanup leaves that as it is. The hunks I touch are the reference and string fields only. Value-typed accessors elsewhere in the file need a look for the same pattern, so the style stays consistent.

Beyond that file, the same redundant-cast pattern shows up in the related wrappers. The d__69 state machine fields, the LensTex2DArr constructor and fields, and the UnityWebRequestUtil unbox returns all get the matching trim, so the generated style stays uniform. None of them should change semantics.

A test should pin down that behaviour is unchanged. Set each reference field to an object and to null, and read it back. Null must round-trip as null, and an object must come back wrapping the same native pointer. For the string fields downLoadUrl and downloadPath, assign a value and read it back equal, and check that null is handled as before. At minimum, the project must compile, which confirms that Pointer and ManagedStringToIl2Cpp resolve to IntPtr without the casts.